With the data label text position set to Auto, the label is resolved as if every point sat on one fixed default side. Negative values, swapped axes or reversed axes can put labels on the wrong side of the symbol. Auto placement should follow the side the point is actually on.

In this layout code, `position` starts as `default(Position)`. It is only computed through `_calculatePosition(textPosition, placement)` when `textPosition` is not Auto. In the Auto branch, `_calculateAutoTextPosition` receives that untouched default. The existing comment admits that the branch it takes is simply whichever one matches `default(Position)`. So Auto never looks at `placement`, which probably carries the value sign, the swapped-axes state and the reversal. That is the bug.

The smallest fix is to initialise `position` from `_calculatePosition(textPosition, placement)` for every case, before the if. Auto then resolves against a real side. I still need to check that `_calculatePosition` gives a sensible side when passed `TextPosition.Auto`. The non-Auto branch now recomputes the same value. That is harmless, and I can leave it rather than restructure. I will rewrite the comments to match. Tests should cover Auto labels for positive and negative values, with swapped and reversed axes, and check the label lands on the expected side. They should also confirm explicit positions are unchanged.